When the app is started with file paths but without the "add files" label (for example, several files opened with it from the shell), only the first argument is read, and it is split on commas. Every argument passed should be added as a file.

Today, when the list is empty, the code looks for the localized Button_AddFiles label in arguments. If the label is absent, FindIndex returns -1, so argsindex + 1 is 0 and the first argument alone becomes filesCollection. That string is split on commas and stripped of quotes. Any later arguments are ignored. A path that contains a comma is also split into bogus entries. The comma-list format only makes sense for the argument that follows the label.

I'll keep the labelled path as it is. When argsindex is negative, I'll use arguments directly as the file list instead of splitting. This needs no new parsing, and quote trimming is probably already done by the shell for plain arguments. The surrounding check on filesCollection still depends on arguments[0], so with no arguments nothing happens. I need to confirm that the guard between the hunks behaves that way. Empty entries are still skipped in the loop. The comment needs updating. Tests should pin down three things: several unlabelled paths all get added, a path with a comma stays whole, and the labelled comma list still parses.